The game's test suites keep writing the same four-step check for a scene change. They run for a while, assert the old level is still loaded, run a little longer, and assert the new level has loaded. The monster and menu tests repeat this by hand in many places. The warning test also spells out the same show-and-hide sequence twice in a row. The duplication makes the tests noisy and easy to get subtly inconsistent. We want these checks expressed once and reused, with the same timing behaviour as today.

Today each level-transition test calls Host.Run with some wait in 0.1 s frames and asserts Application.loadedLevel equals the starting level. It then calls Host.Run again for a shorter window and asserts the target level. The monster tests do this for the Normalmop case (0 until 2.5 s, then 25 within 1 s) and the NormalUP case (0 until 3.6 s, then 26 within 0.8 s). The menu tests repeat it four times with different numbers. The shared base class GameTest already holds helpers like Fields, so a protected static helper there taking the from-level, the wait, the to-level and the within-window fits naturally. Every call site becomes a single line. I keep the 0.1 s frame step inside the helper because every existing call uses it. A parameter for it would only add noise.

The warning test currently sets makeWarning, checks the sprite shows at 1.8 s and is hidden 0.4 s later, and checks the flag cleared. It then waits a second and repeats, but the second pass leaves out the flag assertion. Folding both passes into a loop that runs twice makes them identical, so the second warning now also checks that makeWarning is reset. The loop ends with the one-second wait after each pass. The extra trailing second on the last iteration is harmless. The comment needs rewording to say the second warning comes a second after the first hides.

What the tests pin down stays the same. The old level must persist through the wait, so a scene change that fires too early fails. The new level must arrive within the window. Each warning must show for about two seconds and clear its trigger. I should check that the argument order in each converted call matches the original assertions exactly.